When an enemy fireship hits an escort or other allied unit, the hit effect and health-bar tint do not match how damaged the unit really is. These units track health in raw hit points, yet the damage stages switch at fixed values of 70 and 30. A sturdy unit looks untouched until it is nearly dead. A weak unit shows mid-damage from its very first hit. The stages should switch at 70% and 30% of each unit's own maximum health, as they already do for the player ship, so the visual feedback tells the player how much health is left.

In each of the three hit-handling blocks in enemy_fireship's trigger code, the unit's health component has the enemy's fire damage subtracted, and the result is stored back. The new health value then picks one of three bands. At 70 or above, player_hit_effect1 is spawned under the unit if it isn't already there. Below 70 but at least 30, player_hit_effect2 is spawned and the unit's FrontBar sprite is tinted yellow. Below 30, player_hit_effect3 is used. The existing comment already says these are raw hit points, not a percentage, unlike the player ship, and that is the root of the problem. The thresholds are absolute numbers applied to a quantity whose scale depends on each unit's maximum.

The result is that the bands mean different things for different units. A unit with a large maximum stays in the first band for almost its whole life. A unit whose maximum is below 70 never reaches the first band at all. What I want is for the bands to be fractions of that unit's maximum, 70% and 30%. The health component already carries a maxHealth value, so I can compare directly against maxHealth times 0.7 and times 0.3.

I'm choosing to scale the thresholds rather than turn health into a percentage before comparing. Dividing health by maxHealth would bring in a division and raise the question of a zero maximum. Multiplying the thresholds keeps the comparisons in the same units as the stored value. I'm also not switching these units over to percentage-based health like the player ship. Other code reads and writes this health value, and changing its meaning would reach well beyond the visual bands. I'll keep the existing inclusivity exactly: the first band is "at least 70%", the middle band is "below 70% and at least 30%", and the last is "below 30%". A unit sitting exactly on a boundary then lands in the same band it would have under the old logic with a maximum of 100.

The main edge case is whether maxHealth holds the real value when these comparisons run. In master_fireship, the first hit swaps a 100 placeholder health for the real maximum via load_healthbar before any damage is applied. I still need to check that the paths in enemy_fireship also load the real maximum before the comparison runs. If maxHealth were still zero or a placeholder, every hit would fall into the top band or be judged against the wrong scale. Float rounding on the products is harmless here, because the bands only choose an effect and a colour.

master_fireship contains the same three-band logic with the same hard-coded 70 and 30, plus a comment describing them as raw-hit-point bands. It has to change in step, or the two fireship types will disagree about how damaged a unit looks. The comments in both places should now say the bands are 70% and 30% of maxHealth rather than warning that they compare raw hp.

A test should create a unit with a known maximum well above 100 and damage it into the 30–70% range. Then it should check that player_hit_effect2 appears under it and that its FrontBar turns yellow. A second case should check that the same unit, while still above 70% of its maximum, gets only player_hit_effect1 even when its raw health is below 70. A third should check that dropping under 30% of its maximum brings in player_hit_effect3.